Voxel models and their drop shadows do not move with the rest of the scene when the scene is rotated. The model spins on its own axes, and the shadow ignores the rotation entirely. Models and shadows should both follow the scene's rotation so they stay placed on the floor.

Right now the model's World matrix is built as a Y rotation and an X rotation, both from `rotation` converted to radians, multiplied by `transform`. Because the rotation comes before the transform, it spins the model about its own local origin. It does not turn the placed model around the scene. The shadow pass uses only the flattening scale (height squashed to 1%) times `transform`, so it gets no rotation at all. The two fall out of step with each other and with the floor.

My fix puts the model in place first and then applies the scene's shared world matrix: `transform * GetWorldMatrix()`. For the shadow I append the same factor after the existing scale and transform. The squash still happens in model space, so the shadow stays flat before it is placed and rotated. I also drop the ad-hoc per-model rotation so that only one source of rotation exists. I still need to confirm that `GetWorldMatrix()` is what the floor uses and that it carries the current `rotation`. A test should check that at a nonzero rotation, a model's origin and its shadow's origin map to the same rotated floor position.